When a table is recalculated, the control formula is never re-evaluated. The set of controlled cells goes stale after edits or recalculations. Recalculating should refresh the control formula after the cell formulas have settled. A broken control formula should leave no cell controlled, and recalculation should not fail because of it.

Right now TryApplyFormula works through the column formulas when includeColumnFormulas is set. Then it runs the cell formulas twice so that chained references settle. A cell whose formula throws gets UpdateValue(null). Nothing in that method touches the control formula, so whatever it computed before stays in place while the cells it depends on change. I'll call EvalControlFormula at the end, after both passes, because it should read the settled values and not the ones from halfway through.

A failing control formula must not abort the whole recalculation, since the cell values are already written by then. So I'll catch FormulaException and swallow it. The doc comment will promise that this leaves no cell controlled. I still need to check that EvalControlFormula clears its previous result before it can throw, or the old control set would survive the failure. A test should recalculate with a valid control formula and check that the controlled cells follow the new values. It should also check that an invalid control formula leaves none controlled and still lets the cell values update.